The parameter of GetProximityCubeCenterChunk is named as if it took an offset, but the method treats it as a world position. Callers and the doc comment read it as a position, and the misleading name invites wrong arguments. Rename it so the signature reflects what is expected.

GetProximityCubeCenterChunk takes a Vector3 named _vOffset. It divides it by TileSet.TileSize and by 0.0625f, adds half of MapChunk.ChunkSizeVector, then rounds each component away from zero. The doc comment's example, where X = 0 with TileSize 16 ends up at 8 in block units and lands in chunk 0, describes converting a world position into a chunk coordinate. Nothing in that arithmetic treats the value as relative to anything, so "offset" is simply the wrong word, and a reader could pass a delta by mistake.

I only rename the parameter to _vPosition and its single use in the computation. Behaviour stays identical. Callers that pass the argument by position are unaffected. C# named arguments would break, so I still need to search for any call using "_vOffset:" and update it. No new test is needed. Existing tests covering the chunk calculation should keep passing unchanged.